In the file-watcher form's event handlers, the log-writing code copies `tbLog` into a throwaway local `tbl` and then mixes `tbl` and `this.tbLog` in the same block. This makes it look as if two different text boxes are involved. The handlers should write to `tbLog` directly, with the log output unchanged.

In the change handler, the logging block assigns `this.tbLog` to a local `TextBox tbl`. It appends through `tbl.Text` and then sets `this.tbLog.SelectionStart` and calls `this.tbLog.Focus()`. The rename handler does the same append through its own `tbl`. The local is only a reference copy, so behaviour is fine, but switching names inside three lines makes a reader wonder whether a second control exists. I am dropping the local and appending through `this.tbLog.Text` in both places. I am not adding a new helper, because each handler has a single append.

The rename append also has redundant parentheses around the concatenation, which I am removing. The resulting string is identical. The comment about each append replacing the whole Text still applies, since the append is unchanged, and I am leaving it as is. The caret, focus and scroll lines are untouched. This is a pure readability change. A quick manual check is enough: modify and rename files in a watched folder and confirm the same lines still appear in the log.